Two problems in the sheep transfer web-service client. First, the transfer list query builds its OData filter with a stray "&" between the two date conditions, so the "from" and "to" date range is not sent as one filter expression and the list call can fail or come back wrong, on the first page and on every later page. Second, when posting a transfer, a confirmation or an undo, an HTTP error status other than the one already handled falls through to the success path. The body is then read as a normal reply, so the failure is hidden or shows up as a confusing deserialisation problem. Callers need a clear failed result carrying the HTTP status.

The transfer list request is built as a URL string in two places: once for the first page with $skip=0, and again inside the paging loop when a page comes back with 50 transfers, using ++chunk * 50 as the offset. Both strings write the filter as "requestDate ge {from}& and requestDate le {to}". The "&" ends the $filter query parameter early. The server sees a filter holding only the lower bound, plus a separate, malformed parameter starting with " and requestDate le …". So the upper date bound is lost, or the request is rejected. The fix is to delete that stray ampersand in both strings so the whole expression stays inside $filter. Nothing else in those strings changes. I'll leave the odd spacing in "$top= 50" and before "&$expand" as it is and only touch the bug.

Because the two URLs are duplicated, I could pull them into one helper that builds the URL from a skip value. That would be cleaner, but it's a bigger change than this fix needs, and the comment above the first URL describes the format in place. I'll make the same one-character correction in both spots and keep them identical.

In the three post methods, for a transfer, a confirmation and an undo, there is a branch that deserialises the body as LiResponse and returns Result = 502 with r.Error. The condition for that branch sits above the part I'm working on, so I need to check exactly which status it catches before placing the new check after it. Any other status currently goes to the final else, which deserialises the body as the success type. With a 4xx or 5xx reply that body is probably an error page or a different JSON shape. The caller then gets either an exception from JsonConvert or an empty-looking object that looks like success. I'll add a branch between the existing one and the final else. It checks whether (int)result.StatusCode is outside 200–299 and, if so, returns the matching response type with Result = 500 and an Exception whose message gives the numeric code and the enum name. Putting it after the existing branch keeps that branch's behaviour and its 502 result unchanged. Any 2xx still reaches the normal parse.

One edge case: if the request never gets a response at all, StatusCode may be 0. That value falls below 200, so it will be reported through this branch instead of failing in the parse. Callers that read Result should treat 500 with an Exception set the way they treat other failures. I should check how callers use the Exception property on these response types, since until now it has probably only been set from caught exceptions.

Tests should check four things. The built list URL contains "ge <from> and requestDate le <to>" with no "&" between the two conditions. The same holds for the paged URL, whose $skip goes up in steps of 50. For each post method, a response with a status such as 400 or 500 that the existing error branch doesn't catch gives Result 500 and an exception message starting "HTTP Status". A 2xx response still deserialises as before.